IsOnLine reports a point as lying on an edge even when it sits well off to the side, as long as it falls somewhere alongside the segment. Callers that test whether an intersection lies on an edge get false positives. Only points actually on the segment, within tolerance, should pass.

Today IsOnLine builds a temporary Line3D from edgeStart to edgeEnd and projects the intersection onto it. It then checks whether the two distances from that projected point to the ends add up to the edge length within 0.0001. Any projection that lands between the ends satisfies that check, so the perpendicular offset is thrown away. A point five units above the middle of an edge passes, and so does any other point beside the segment. The check only rejects points that lie beyond either end.

The fix is to drop the projection and measure d1 and d2 from the intersection itself. By the triangle inequality their sum equals the edge length only when the point lies on the segment. I could keep the projection and add a separate perpendicular-distance test, but the sum of distances alone already answers the question, and it keeps the existing doc comment accurate. The tolerance now applies to the distance sum rather than to the perpendicular offset. Near the middle of a long edge, a very small sideways offset adds only a tiny excess to the sum, so such points still pass. That seems acceptable, but it is worth keeping in mind.

A degenerate edge with equal ends now accepts only points within about half the tolerance of that single point. Tests should cover:
- a point on the segment returns true;
- a point off to the side whose projection falls inside the segment returns false;
- a collinear point past either end returns false.

Callers that depended on the looser behaviour probably need a look.